The window-procedure hooks and border and spin-button painting code in this file refer to members with unreadable names. Examples are the call that closes menus on WM_ACTIVATEAPP, the command's design-mode flag, the palette's dark control colour, its XP and theme checks, and the parent's up and down spin buttons. The spin mouse notifications also carry no sender. This makes the code hard to review and change. The file should use the readable member names and standard sender/event-args handlers. Painting, menu closing and mouse forwarding must behave exactly as they do today.

Today this file works correctly but reads badly. On WM_ACTIVATEAPP the menu manager is told to close its menus through a member whose name, l1l1I1II1, says nothing. The tracker in the command's WndProc is gated on l1ll111IIl, which is really the design-mode flag. The border painter takes its dark colour from lI1lIll1I and decides the style from lI1III1, l1IlIl1I1 and lI11lI1II. The spin subclass paints l1llll11l1 and l1lllIll1I, which are the up and down buttons. The purpose of each of these is unclear from its name alone. The readable counterparts are CloseMenus, m_bDesignMode, m_ControlDark, IsXPThemeEnabled, m_UseThemes, m_Style3D, m_UpButton and m_DownButton, and I want the code to use those.

The plain renames are mechanical. The XP logic is where I need care. In the border painter the current rule is: if the style is XP and the second flag is not set, draw only a sunken 3D border and return. Otherwise, if the style is Light3D, use SunkenOuter. Otherwise stay Flat. Then shrink the rect by one and draw the inner control-coloured frame. The spin subclass computes the same "XP and not that flag" condition to decide whether the native control paints itself.

I plan to use IsXPThemeEnabled for that combined test rather than repeat the two-field comparison in both places. One named property keeps the two sites from drifting apart. I still need to confirm that its definition really is "style is XP and themes are in use". In the border painter I keep an explicit m_UseThemes check under IsXPThemeEnabled. The old negated flag is probably the inverse of m_UseThemes, so the inner test keeps the same meaning, and at worst it is redundant.

I also walked the fall-through case. With XP style but themes off, the old code skipped the XP branch without touching the Light3D branch, so it stayed Flat. Under the new code IsXPThemeEnabled is false, so control reaches the m_Style3D == Light3D test. That test is false for XP, so the style is still Flat and the inner frame is drawn as before. The comment over this block should describe the theme condition in those terms.

The spin mouse forwarding changes shape as well as name. OnSpinMouseMove, OnSpinMouseDown and OnSpinMouseUp will take the spin control as sender plus the MouseEventArgs. OnSpinMouseLeave will take the control and EventArgs.Empty. This gives them the usual handler form, so they can be hooked to events or called uniformly. The parent's methods must change signature to match, and I need to look for any other callers. The double-click path should still report a second mouse-down with a click count of 2, so rapid clicks keep stepping the value. Each forwarding case should still call base.WndProc afterwards, as it does now.

For tests, I want to pin down these behaviours:
- WM_ACTIVATEAPP still closes menus and then calls default processing.
- The design-mode tracker is drawn only when the command is in design mode and has a control.
- The border is sunken-only under an XP theme and SunkenOuter for Light3D, and other cases draw the flat border plus the inner frame.
- In the XP theme case, spin messages go straight to default processing, and otherwise both buttons are painted over the control colour.
- Move, down, up, double-click and leave each reach the parent with the spin control as sender, with the button and click count each message produces today.